The 3D pattern counters in the rendering engine drift away from reality. The total count can disagree with the pattern lists, and the ready count can drop for a pattern that was never counted as ready. Also, when a single-raw pattern is removed, lookups stop finding other patterns that share the same raw and background flag. Counts and lookups should match the actual contents.

Right now the add path bumps totalPattern3DCount with a plain increment and the remove path decrements it. That drifts whenever an add or remove touches the lists in a way the counter doesn't track. I'll set it from patterns.Count + tempPatterns.Count in both places, so it always matches the lists. The ready counter also drops whenever p.MeshReady is true. A pattern still sitting in queued probably hasn't been counted as ready yet, so I'll decrement only when it is not in queued. Whether that is the right meaning of the queue still needs a check against the code that raises readyPattern3DCount.

The single-raw index holds one Pattern per raw key. Removing the indexed one currently deletes the key outright, even when another pattern in the same list has the same single raw and the same bg. I'll look up such a replacement with Find on the matching list and re-index it. I considered switching to a list per key like multi, but that changes lookups everywhere. Tests should cover two patterns with the same raw: after removing the first, the key should still resolve to the second. They should also check that the counts match the list sizes, and that removing a queued MeshReady pattern leaves readyPattern3DCount unchanged.